The custom window screen in the MCIcf settings app crashes while painting its header when no title image is assigned. The title text should still draw, just without the offset for the missing icon. Right-clicking or middle-clicking the window also leaves it behaving as if the left button were held. Only a left press should begin a drag, so the window doesn't follow the mouse unexpectedly.

In the paint routine, both the active branch (drawn with stringcolb) and the grayed branch (stringcolbgray) draw PTitleStr at PTitleX + PTitleimgA.Width + 3. They read the width directly, so a screen that sets a title string but no PTitleimgA throws a NullReferenceException inside OnPaint. I'll guard only the width term: when PTitleimgA is null the offset becomes 0, and the text sits at PTitleX + 3. I won't skip drawing the text, and I won't require an image, because a plain title with no icon is a reasonable setup. The vertical centring against HeaderImageH stays as it is. Any place that draws the image itself may need a similar null check, and I still need to look at that.

In OnMouseDown, MouseIsDown is set to true for every button, so a right or middle press probably starts the move logic that the move handler keys off. I'll set it only for MouseButtons.Left. The resize Capture branch stays as it is, and base.OnMouseDown still runs. Tests should paint a screen with a null PTitleimgA in both the active and gray states without throwing, and check that a right press leaves MouseIsDown false.